The background image never scrolls, because the offset accumulated over time is never applied to the material. When a fade finishes, the next image comes up, but the slideshow does not move on to the following image, and the new image keeps the previous image's scroll position. The images should scroll, advance in a loop, and each should start scrolling from its beginning.

In the update path, valore is lerped and added to tilingOffset.z. The call to materiale.SetTextureOffset then builds the offset from tilingOffset.x and tilingOffset.y, so the growing z never reaches _MainTex and nothing scrolls. The call is also written twice. I'll pass z and w instead, which treats z/w as the offset part of the vector and x/y as tiling. I'm leaving the duplicate call alone because it does no harm. At the end of the fade, the swap routine sets indiceSprite to indiceSpriteSuccessivo and applies the texture. It never moves indiceSpriteSuccessivo forward, so after one transition the same texture would fade to itself. It also leaves timerUV and the offset as they were.

In the swap I'll advance indiceSpriteSuccessivo to indiceSprite + 1, wrapping to 0 when it reaches listaSprite.Length. I'll reset timerUV and the z/w offset to zero and push that offset right away, so the first frame of the new image is not drawn shifted. The swap then needs to run, so the fade coroutine calls AumentaIndice after its final wait, once isFading is false. I should check that nothing else already calls AumentaIndice, because a second call would skip an image. A single-element list wraps cleanly to index 0. A test should confirm that the offset grows while scrolling, that the index cycles and wraps, and that the offset is zero after each swap.